The barcode check's progress counter is unreliable under parallel processing: some thousand-marks never reach the UI and others appear twice or out of order. Also, when the check's query fails outright, the run stops with only a trace entry, so the user never learns the check failed or why. Both should be fixed.

Inside the ForAll body each worker increments currentCNT with Interlocked.Increment but ignores its return value. It then reads the shared field again for the modulo test and for ReportProgress. Another thread may increment between those reads. A multiple of 1000 can then be skipped because nobody sees it at test time. It can be reported twice, or the test passes on one value while a different one is reported. The fix is to keep the value Interlocked.Increment returns and use it for both the check and the report. Each count is produced exactly once, so exactly one worker owns each multiple. I prefer this to a lock around the whole block because it keeps the hot path lock-free. A test should run the loop on a few thousand items and check that each multiple of 1000 is reported exactly once.

In the outer catch the exception is only traced. Since the catch runs off the UI thread, I show a MessageBox through Dispatcher.Invoke. It carries a short Serbian message plus BasicUtils.ExceptionProcessing.ExtractMessage(ex), and the trace stays in place. Whatever cleanup the finally block already does still runs after the dialog.